When no date format is configured, date values sent to Oracle end up in a TO_DATE call with the .NET pattern "yyyy-MM-dd HH:mm:ss" as the Oracle mask. Oracle does not read that as the intended mask, so the generated SQL can fail. Default-formatted dates should produce a valid Oracle mask.

Right now the date branch in EtlJobService converts the value with Convert.ToDateTime and formats it with fmt. fmt is formatoData when one is configured and "yyyy-MM-dd HH:mm:ss" otherwise. For Oracle the same fmt string becomes the second argument of TO_DATE. A configured formatoData is the user's job to make a valid Oracle mask, and the existing comment says so. The default, though, is a .NET pattern. In Oracle "mm" is month and "HH" is a 12-hour field, so minutes and hours are misread and the parse can fail. The fault comes from using one string for two languages in the default case.

I'll keep fmt for the .NET ToString call. For the TO_DATE mask I'll use a separate value: "YYYY-MM-DD HH24:MI:SS" when formatoData is empty, otherwise fmt unchanged. I won't try to translate arbitrary .NET patterns into Oracle masks, because that mapping is open-ended. Configured formats keep their current behavior, and the non-Oracle branch still emits the quoted string. Tests should cover three cases: an empty formatoData on Oracle gives the HH24:MI:SS mask, a configured formatoData passes through as given, and non-Oracle output stays the same.